The lab controller handlers decide whether to push a returned session's status to the main view and the session tab by comparing it against a "not set" value. Each handler does this differently. This file compares against TExtendedStatus.NoSet, and other handlers use NotSpec, None, Undefined, or even OPTIMIZING. Because of this the status refresh behaves inconsistently, and here it is checked against a value from a different status type. I want every handler to use the single "no status set" value of the session status type. A session with a real status should update both views, and a session with no status should update neither.

In this file, every handler that receives a reply builds lSessionReturned, pushes its content to the calling control, and then checks lSessionReturned.LabSessionStatus against TExtendedStatus.NoSet. When they differ, it sends LabUpdateSessionStatus first to TSQLLabMidUIs.SQLLabMain and then to TSQLLabMidUIs.SQLLabSessionTab. The same guard appears seven times in the file, and every copy is identical.

The problem is the right-hand side of that comparison. Elsewhere, LabSessionStatus is assigned TLabSessionStatus.Modified and compared with TLabSessionStatus.Saved, so the property belongs to the TLabSessionStatus family. Comparing it to a TExtendedStatus member mixes two enums. In C# that comparison does not even compile, because != is not defined between two different enum types. The sibling handlers show the same kind of drift: one uses LabSessionStatus.NotSpec, one uses TSessionStatus.Default, one uses TLabSessionStatus.None, one uses TLabSessionStatus.Undefined, and one tests against LabSessionStatus.OPTIMIZING. Nobody can say with confidence what "no status" means across the controller.

The fix is to choose one sentinel, TLabSessionStatus.Default, and compare against it everywhere. I prefer this to keeping NoSet and mapping it through a conversion, because the property's own type should define its "unset" value. A cross-enum mapping would keep the confusion alive. I also don't want to extract a shared helper as part of this task. The seven guards could be collapsed, but the goal here is only correct semantics. Changing only the constant keeps the ordering and targets of the ExecuteInUI calls exactly as they are, and it keeps the change easy to review. The comment above the first guard still mentions NoSet, so it would read better if reworded to say Default.

There are edge cases to consider. A reply whose status is Default now sends no status update at all, so the views keep whatever they showed before. Any other status, including Saved and Modified, refreshes both views. In the format-content handler in another file, the old condition skipped the update only for OPTIMIZING. After unification, an OPTIMIZING session will refresh the status views and only Default suppresses them. That is a real behaviour change there, and it is what the task asks for. Still, it deserves a look in the UI to confirm that showing an optimizing status is acceptable. The restart handler that copies the caller's status into a grid session "whose status is None" also moves to Default. So a freshly constructed session must actually start at Default, or that inheritance stops firing. I need to confirm how TuningSession initialises the field and what the XML parsing produces when the reply carries no status.

Other code has to agree as well. TLabSessionStatus must expose Default, and any leftover None, Undefined, NotSpec or NoSet comparisons in files I am not touching now should be found and converted. If those other enum types end up unused afterwards, they can be reviewed separately.

For tests, I want a reply parsed with no status to produce LabSessionStatus equal to Default. For each handler in this file, such a reply should produce the content call and no LabUpdateSessionStatus call. A reply with a concrete status should produce exactly two LabUpdateSessionStatus calls, to SQLLabMain and then to SQLLabSessionTab, each carrying the returned session. A separate case should confirm that a grid session at Default inherits the caller's status on restart, and that a caller status of Saved turns the grid session into Modified.